The transformer testing menu offers a bench-top CT load box test beside the CT boost load box test whenever load box testing is available on a non-three-series unit. That bench-top entry should no longer appear on the menu. The boost test entry should stay as it is.

Today, when DataAcquisition.CanDoLoadBoxTesting is true and DataDll.TORDENIA_IsThreeSeries() is false, the constructor adds two items. One is CTBoostTestingLoadBox, handled by CtBoostLoadBoxTest_Choose. The other is CTBenchTopTestingLoadBox, handled by CtLoadBoxTest_Choose. I want to drop only the bench-top AddItem call. I will keep the CtLoadBoxTest_Choose handler itself, because the flow behind it is still exercised directly. Deleting the handler would throw away working code for a change that only concerns what the menu offers.

The handler's summary says it is "offered beside the boost test". After the change that is false, so I'll reword it to say the handler is not registered as a menu item in the constructor, and keep the note that the dialog result is ignored. The existing test drives the bench-top flow by choosing the menu text, so it has to change. It should assert that looking up the CTBenchTopTestingLoadBox item on a new MnuTransformerTesting throws InvalidOperationException. It should then invoke CtLoadBoxTest_Choose by reflection and still check the same panel values as before.